Turning sound off in the menu doesn't stop music: starting a game still plays the game music, and ending it still plays the menu music. Scripts that subscribe to the static game events also stay registered after they are destroyed, leaving stale handlers. Both should be fixed.

In SoundManager, PlayMenuMusic and PlayGameMusic check `if (music)`. That is a Unity null check on the AudioSource reference, which is always assigned, so the user's sound setting is ignored. The right gate is the musicON flag that the toggle maintains. Separately, Start subscribes both methods to GameCommunication.GameStart and GameEnd. Those are static events, so once the manager is destroyed, for example on a scene reload, the delegates still point at the dead object and keep it alive.

I'll switch both checks to musicON and add OnDestroy to unsubscribe. OnDestroy pairs naturally with subscribing in Start. It is simpler than OnEnable/OnDisable and doesn't change when the handlers are active. The same leak exists in GameController, Hero, BackCheck, MenuScript and FadeOut, which each need a matching OnDestroy. Tests should pin two things. First, with sound toggled off, music does not play after Play and musicMenu does not play after GameEnd. Second, after destroying all root objects, every static event field on GameCommunication is null.